In the audio-cue collection-changed handler, the nested undo action label lives in a local named `str`. The name says nothing about what the value is for, which makes the undo grouping harder to follow. The local should be renamed to say what it holds, with no change in behaviour.

The handler's body runs only when UndoCollectionChanged has a subscriber. It builds a label from e.Action plus "  Audio Track(s)" and passes that same string to RVUndoRedoManager.StartNestedActionRecord and, after raising UndoCollectionChanged, to StopNestedActionRecord. The start and stop calls probably have to receive matching names to close the nested record. A meaningless local like `str` hides that pairing. Calling it `actionName` makes it clear that one label opens and closes the undo step. The same cleanup of vague locals (flag, temp, obj, handler2) is going on across related files.

This is a pure rename. The string's content, including the double space, must stay exactly as it is, because the undo manager may rely on the name. Both call sites must use the renamed variable. The Add branch logic and the event arguments stay untouched. A test, if written, should confirm that one undo step is still recorded per audio-track collection change, with the same label.